Opening a new order panel from an existing order can throw a null reference when no new order panel is created. The code only guards the symbol change. The account change and the other panel-opening paths should skip quietly instead of crashing.

In this handler, `tradePanel` comes from `addNewOrderPanel`. The code checks it for null before calling `changeSymbol`. It then calls `changeAccount(order.Account.FullAccString, false)` with no check at all, and the comment there even says it assumes a panel came back. If `addNewOrderPanel` returns null, the symbol step is skipped but the account step throws. The later `is IOrderCompositPanel` test is already false for null, so it does no harm. The smallest fix is to put the same null guard on the `changeAccount` call and update the comment. I'm keeping the structure as it is rather than returning early, because the surrounding block may do more after this point.

Other callers of `addNewOrderPanel` across the panels make the same assumption. They dereference the result right away, so each one needs an early return, or a break in the switch case. A test should have `addNewOrderPanel` return null and check that no exception is raised and no account or close-position ID is set.